Items in the launcher carry a path, a type and parameters, but they cannot be started or shown properly. Tapping an item should do the right thing for its kind. A file runs with its parameters, and a Pocket PC .lnk shortcut runs its target with the shortcut's own arguments plus the item's. A folder opens in the file explorer. A control panel applet opens through the control panel host. Special menu entries perform their action. Items also need a name, with a sensible default when none is set, plus small and large icons and a chosen icon size.

Right now this class holds the full path, type, parameters, a display name, an icon handle and two icon images. Its only visible behaviour is `ToString` returning `fullPath`. Nothing launches the item, nothing exposes its name or icons, and nothing frees the icon handle. I'm adding `DisplayName`, `IconSize`, `SmallIcon`, `LargeIcon`, an `Execute` method and a private `Release`. `DisplayName` returns the stored name when its length is above zero and otherwise asks `AppSettings.GetDisplayName(fullPath)`. That assumes the field is never null, probably because it is initialised to an empty string, which I should confirm.

`Execute` switches on `ExecutableTypes`. For `File`, it checks for a ".lnk" extension, compared after lowercasing. If it is a shortcut, it reads it with `ShellUtility.ReadShortcut`, which yields "target args". It then splits that into program and arguments and appends the item's own parameters, trimmed so an empty side leaves no stray space. `Folder` runs "\Windows\fexplore.exe" with the quoted path. `ControlPanelApplet` runs "\Windows\ctlpnl.exe" with the item's parameters. `SpecialItem` matches `fullPath` against the `ShellMenu` labels for running programs, go to Today, soft reset, power off, safe exit and exit, then returns early so no process starts. Everything else ends in `NativeMethods.CreateProcess`. I could resolve shortcuts through the shell, but parsing the one-line format keeps it self-contained and lets me merge parameters myself.

The splitting logic is a small static helper because its edge cases are easy to get wrong. A leading quote means the program ends after the matching quote; otherwise it ends at the first space. If there is no closing quote or no space, the computed end is not positive and it falls back to the whole line. The program has its quotes trimmed, and the arguments are the trimmed remainder. In `Release`, the icon handle is destroyed only for `File` and `Folder`. Those icons probably come from `SHGetFileInfo` and belong to us, while other types likely use shared icons. It then clears the handle and both images.

Other pieces have to line up. The `ShellMenu` labels must be constants so the switch compiles. `ShellUtility` needs `ReadShortcut`, `SoftReset`, `PowerOff` and `SafeExit`. `NativeMethods` needs `CreateProcess` and `DestroyIcon`, and `SettingsForm.Instance.ShowPanel` must accept a `ListSwitcher`. Tests should cover the split helper with a quoted path containing spaces, an unquoted path with arguments, a bare path, an unterminated quote and an empty string. They should also pin shortcut parameter merging, including when either side is empty, and the display-name fallback.